A compound item component can only be created today from an item that comes from the server, or as a copy of another record. Code that builds order lines itself, from a product with amount, comment, guest, price, size, printed state and split flag, cannot create one. It needs to, so compound components can be added to an order locally.

Right now `CompoundItemComponentRecord` has two ways to be created. One constructor fills the record through `InitByServerItem(sourceItem, personRecord)`. The other path copies an existing record onto a different guest, and that copy leaves out the modifier positions. Neither one accepts plain arguments. I want a constructor that does. It passes `pricePredefined` to the base constructor, sets `CompoundItemSplitted`, and then calls `InitByInputArguments` with product, amount, comment, person, price, size and the printed flag. Reusing that initializer means the field setup stays in one place instead of being written out a second time in the constructor.

Order matters here. `CompoundItemSplitted` has to be set before initialization runs, in case anything during init depends on it. The price-predefined flag goes through the base constructor so it is in place before the price is assigned. Elsewhere in the records that order is kept on purpose, so the "PricePredefined" notice fires ahead of the price and sum updates.

I still need to check what happens to the passed price when `pricePredefined` is false, because it may be recalculated. A test should confirm that a record built this way keeps the given product, amount, comment, person, size, price, printed state and both flags.